Child-lookup helpers for game objects are spread across several near-duplicate utility classes: GameObjectUtil, GameObjectUtils, GameObjectHelper and Cpf. Vehicle, weapon and module code calls whichever one its author happened to know. This makes it unclear which implementation is authoritative, and a fix to one copy does not reach the others. All callers should go through one shared helper class for finding children by tag or name, get-or-add components and toggling render state. Behaviour at each call site must stay exactly as it is today, including recursive searches and null results when nothing matches.

In the ground vehicle proxy, every lookup of a child object goes through GameObjectUtil. That covers the PhysicsVehicle transform used to find the vehicle Animation in setup, and the PhysicsVehicleInstancer under m_Parent. It also covers the CenterOfMass, T_ChassisJ and T_HandleBarsPVJ joints, and the wheel entries in SetVehicleArrayEntry, which try a tag lookup first and fall back to a name lookup. Weapon setup uses it too: it finds the VehicleWeapon tag, the T_ROOTJ root, Loc_TargetingA and Loc_TargetingB, and calls GetOrAddComponent<LODGroup> on the weapon. Each of these lookups passes true as the last argument, which I read as a recursive search. The sibling classes are in the same state. GroundVehicle uses GameObjectUtils, often without the flag. WeaponControl uses GameObjectHelper, including SetRenderState. ModuleController uses Cpf.FindChildGameObjectByName for its TargetBox lookups.

The trouble is duplication more than any single bug. There are four classes with overlapping method names, and nothing makes sure they agree on how they search: depth-first or breadth-first, whether inactive children count, whether the root itself counts, what happens when nothing matches. I want one home for these helpers, and I want every caller moved to it in the same pass so no new code picks up an old name.

I could make the old classes thin forwarders and leave the call sites alone. That keeps the change small, but all four names stay alive and readers still have to trace through them. Rewriting the calls to GameObjectExtensions.X as static calls, without switching to extension-method syntax, keeps each edit a plain swap of the class name. Arguments, return types and control flow stay the same, which makes the change easy to review as behaviour-neutral.

The class has to cover every form the callers use. That means the three-argument FindChildTransformByTag, FindChildTransformByName, FindChildGameObjectByTag and FindChildGameObjectByName with the recursive bool. GroundVehicle needs two-argument forms, where I have to pick a default for the flag that matches what GameObjectUtils did. Without that, the calls that now omit it would quietly change how deep they search. It also needs the generic GetOrAddComponent and SetRenderState. I still need to compare each old body against the consolidated one. The null contract matters in particular. SetVehicleArrayEntry relies on the tag lookup returning null so it can fall back to the name lookup. The weapon setup logs an error when the VehicleWeapon lookup comes back null. WeaponControl reads .parent straight off the RobotWeapon lookup, so a different null behaviour there would change when it throws. Whether the old classes are deleted afterwards depends on whether anything else still references them; that still needs a look across the project.

Renaming call sites in this file is not enough. GroundVehicle, WeaponControl, ModuleController and probably further callers elsewhere have to move in the same change, or the build breaks wherever an old class gets removed. A project-wide search for each of the four old class names is the check that nothing was missed.

Tests should fix the shared semantics so they cannot drift again. A recursive tag or name search should find a grandchild. A non-recursive search should not. Each lookup should return null when nothing matches. GetOrAddComponent should return the existing component instead of adding a second LODGroup. SetRenderState should turn renderers on and off. A check of the tag-then-name fallback in SetVehicleArrayEntry would confirm that wheel discovery behaves as it did.